The error code enum cannot map the result names that the print processor (058/061) sends back in its replies, such as Success, Unknown, CanceledDueToTimeout, ContainsNoPages or PrintProcessorNotInstalled. Replies carrying these names should resolve to a known error code instead of failing.

ErrorCode already collects many alias names from other subsystems and points each at a canonical value. ClientSettingsNotFound, NotLicensed, DevicesNotFound and the rest all resolve to an existing member. The names in the print processor's replies have no entry. Probably the reply's result string is parsed by name into ErrorCode, so an unknown name throws or falls to a default. Adding more aliases follows the pattern already in the enum and avoids a second enum plus a translation step. Success maps to NoError. The failure names, including Unknown, map to General_Exception, since there is no finer code for a timeout, an empty document or a missing processor.

Aliases share values, so turning a value back into a name may give one of several names. I should check that nothing relies on ToString of these values. A test against a fake print processor peer should confirm that a reply with Success becomes NoError. It should also confirm that CanceledDueToTimeout and ContainsNoPages become General_Exception.